The Setup tests still expect the web interface site files in the common files location as an unpacked WI folder, and they check files such as WI/conf/WebInterface.conf.default and WI/web.config.default. The product installs those site files as WI.zip, and the fallback that let SiteMgr copy from a same-named folder is going away. The tests need to check for the zip on install, repair and uninstall, so they follow what a real install produces. The older-version package the upgrade test builds must also keep every non-text entry byte for byte.

Right now the install test looks for WI/conf/WebInterface.conf.default under m.Common. The repair test deletes WI/web.config.default, runs Setup.exe -q to repair, and then checks the file is back. After uninstall it checks the file is gone. All three checks depend on the site files sitting in the common files location as a plain folder. The only reason a folder layout worked is the branch in expandZip that called copySiteFolder when the zip was missing. That branch and copySiteFolder are being deleted, and SiteMgrMachine now zips common, WI and PNA the way the product ships them. So the Setup tests should treat WI.zip itself as the installed artifact: check it exists after install, delete it and see repair restore it, and see uninstall remove it.

The upgrade fixture also has a latent problem. While building the older package from the source zip, it reads every entry with a StreamReader and writes it back with a StreamWriter. Only the .idt tables need the product code and version swapped. Any binary entry, and most likely the WI.zip payload now, is decoded and re-encoded as text and comes out corrupted. I'm changing the loop so each entry opens its source and target streams together. A non-.idt entry is copied with CopyTo and the loop moves on. Only .idt entries get the two Replace calls and are written through a StreamWriter on the target stream. The using block disposes both streams on every path, including the early continue.

I could keep checking individual files by opening the zip and looking for conf/WebInterface.conf.default inside it. But the test's job is to confirm that install, repair and uninstall each manage the common files, so checking that the zip is present is enough. The web.config.default detail belongs to what SiteMgr unpacks, and the SiteMgr tests already cover creating sites from the zips.

The language pack, InstallLanguage.conf and the registry values.xml checks stay as they are. After uninstall the assertions that the farm site directory is gone and that SiteMgr -i prints nothing still apply. Other tests or fixtures in the project that rely on a WI folder in common files still need a look, since without the folder fallback they would quietly install nothing.